TrayTests leaves its rows in the shared test database after each test: the verification unit it lists and the hot-folder items for jobs 11 to 13, plus any item a test adds itself. Other test classes then start with stray units and hot-folder rows, which can make their results depend on run order. Each TrayTests test should clean up the rows it put in, even when it fails.

Right now the constructor empties tbl_Slave, probably lists unit 021 on the port the VerifierFixture gives, and inserts three tbl_HotFolderItem rows with JobId 11, 12 and 13. Nothing removes them, so they stay for whatever class runs next. xUnit builds a new TrayTests for each test and calls Dispose on it when the class implements IDisposable, whether the test passed or failed. That makes Dispose the natural place for cleanup, and it is the same aim as the try/finally cleanup going into the job tests.

I keep the fixture's Port in a field, because the fixture is only passed to the constructor. In Dispose I delete only the tbl_Slave row with that PortNumber. I do not empty the whole table the way the constructor does, so units that belong to other fixtures are left alone. For hot-folder items I delete JobId 11 through 14. That covers the three seeded rows and job 14, which some test probably adds while it runs; I still need to confirm that against the tests in this class. Any hot-folder rows in that id range from other tests would also be removed, so the range needs to stay private to this class. A good check is to run a class that counts units or hot-folder items after TrayTests and see that it finds none of these rows.